The default NextDelay of 3 seconds is hard-coded separately in the system settings window and in the draw window's scroll switching. If one copy changes, the settings screen would show a different default than the draw really uses. Both should come from one place.

The settings window falls back to "3" for SScreenDelay when the NextDelay setting is missing or empty. SwitchScroll in the draw window has its own "3" literal, used when get_setting_value("NextDelay") returns an empty value, and that literal goes through int.TryParse to throttle switching. The two agree only by coincidence. I'll make a public const string on SystemSettingForm so the draw window can use it through the class name without an instance. Keeping it a string fits both callers: one assigns it directly, the other feeds it to TryParse. An int constant would need a ToString at the settings site, and a shared settings helper seems too much for one value.

Behaviour must not change. An empty or missing NextDelay still means 3 seconds in both windows, and saved values still win. A non-numeric saved value still leaves delay at 0 through TryParse, as before. I'll update the SwitchScroll comment so it no longer states the number. A test should check that with no saved NextDelay the settings window shows "3" and SwitchScroll waits the same interval.